When saving the selfie for an existing NDID account fails with an exception, the page gets stuck. The waiting indicator keeps spinning, and the user never sees what went wrong. An exception during this background save should stop the spinner and show an error dialog instead of being silently lost.

The selfie save runs inside a fire-and-forget Task.Run. It awaits TrySaveRequestSelfieExisting with PrinoMex.Current.NDIDTransactionID, NDIDGuidTransactionID and the base64 of bestFaceImageData. It then marshals UI work back with Device.BeginInvokeOnMainThread, ending in a navigation to NDIDExistingOpenAccountWaitingPage and clearing IsShowWaitingSign. No one observes the returned task. If the save call, or anything before the main-thread hop, throws, the exception vanishes, and IsShowWaitingSign probably stays true, so the user is stuck behind the waiting sign.

I plan to wrap the whole body of the Task.Run lambda in a try/catch. In the catch I go back to the main thread, set IsShowWaitingSign to false, and call ErrorUtils.ShowErrorDialog(this, exception), which is the existing error path. Awaiting the Task.Run from the caller would also surface errors, but the comment makes clear the background split is intended, so a local catch fits better.

One edge case: exceptions thrown inside the inner BeginInvokeOnMainThread callbacks run on the UI thread and are not caught by this try, so they need a separate look. A test should make the save throw, then check that the spinner is cleared and the error dialog appears.